This destination reference class still exposes its previous names as an overridable property, but the shared base contract now expects a method for this, so the override no longer lines up. It needs to match again, with the same results as today.

Today the class overrides PreviousNames as a property whose getter is an iterator. It yields the PreviousName of PreviousDestinationValue when that value is not null, and otherwise yields nothing. OnDestinationPropertyChanged adds a source dependency and records the previous value only for a non-null new destination, and its comment refers to PreviousNames. Other classes are getting the same change, for example the one that yields from PreviousTypeValue. So the base member is probably becoming an abstract GetPreviousNames method, and a property override here would stop compiling.

I turn the getter into a method override and keep the iterator body exactly as it is. It stays lazy and still yields at most one name, and never a null entry when no destination was recorded. I could keep a property that forwards to the method, but that leaves two members meaning the same thing, so I won't. I also update the comment. Callers that read PreviousNames still need a look. A test should check that with no recorded destination the sequence is empty, and that after a destination is set it holds that destination's previous name.